When the bus exit hotspot is triggered, the simulated cursor is placed at the wrong screen spot if the hotspot sits under a parent object. The cursor should land on the hotspot's actual on-screen position, so its interaction menu opens where the player expects.

Today TriggerHotspot projects BusHotspot.transform.localPosition through WorldToScreenPoint. That value is relative to the hotspot's parent, but the camera expects world space. The two only agree when the hotspot has no parent, or its parent sits at the origin with no rotation or scale. Once the hotspot is a child of something like the bus, the cursor lands at an offset point. The fix is to project transform.position, which is the world position. Adding a conversion through the parent would only rebuild what position already gives. The ResetMouseClick, EnableInteractionMenus and deselect/select steps stay as they are.

The test should parent the hotspot under an offset "Bus" object at (1, 0) with a local position of Vector3.left. The world position is then the origin while the local position is not. The cursor should still come out mid-screen at (960, 540), which pins world-space projection.